The hangar page has a "State" text element that shows the current plane's purchase state as a raw integer (the numeric value of PlaneState). Players should never see this, and the tests read it to find out whether a plane is owned, buyable or buyable early. The wanted outcome is a page without that element, where the plane's state shows only through the controls on screen, and tests that check those controls instead. A plane whose earlier plane in the unlock chain is not owned should show as locked.

Right now the purchase tests decide whether a plane can be bought or is already owned by reading the text of "State" on the hangar page. They compare it with ((int)PlaneState.CanBuy).ToString() or ((int)PlaneState.Owner).ToString(). That text is a debug leftover in the UI, and the tests depend on it. Once the element goes away, every such assertion breaks. The page already tells players the state through which buttons are visible. "BuyPlane" appears when the plane can be bought, "Upgrade" appears once it is owned, and "BuyEarly" and "PlaneLocked" cover the other cases. So the tests should assert on those.

In this file I replace each State check with a GameRun.Shown check. Before buying B08, and after the failed purchase when diamonds run short, "BuyPlane" should be shown. After a successful buy, and after BuySecondPlane with "BuyEarly", "Upgrade" should be shown. The gold, diamond and saved OwnerPlanes assertions stay as they are, because they pin the real outcome. The hangar test elsewhere changes to assert that page.Find("State") is null, so nothing can quietly bring it back. It also drops the CanBuyEarly text check, which is already covered by the visibility check on "BuyEarly".

I would rather check visibility than keep a hidden state field for tests. A hidden field would still couple tests to an internal enum and prove nothing about what the player sees. One edge case needs its own test: B08 when only A03 is owned, so the plane before it in the chain, C01, is not owned. It should show "PlaneLocked" and the lock condition, and hide "Upgrade", "BuyPlane", "BuyEarly" and "Cost". The page code that drives visibility from PlaneState probably needs a look to make sure this case reads as locked and not as buy-early.